A tile element reports that it is no longer overlapping as soon as any one overlapping TileElement leaves. This happens even when another TileElement is still touching it. IsOverlapping should stay true until every overlapping TileElement has left, so placement and overlap checks can trust it when several elements overlap at once.

At present TileElementController keeps a single bool, m_IsOverlapping. OnTriggerEnter sets it to true for any collider tagged "TileElement", and the exit handler sets it to false for any such collider. The existing comment already admits the problem: with two overlapping elements, the first one to leave clears the flag while the second is still inside. A bool cannot tell "one left" apart from "all left". The fix is to track how many tagged colliders are currently inside. I increment on enter, decrement on exit, and expose IsOverlapping as count greater than zero. The public property keeps its name and type, so callers should not need changes, though it is worth checking whether anything else writes to the old field. I will update Awake to reset the count to zero and rewrite the comment.

Edge cases: the count depends on enter and exit events staying paired. An element that is disabled or destroyed while inside may never send an exit, which would leave the count too high. That is probably worth a look later. The unused tc lookup stays as it is. A test should cover two elements overlapping one tile: after the first exits, IsOverlapping is still true, and after the second exits, it is false.